With returnAtStart enabled, SelfRotating loops its rotation curves on the wrong period. It wraps time by the number of keys in each curve rather than the curve's duration, so the rotation jumps or cuts off early. Each curve should loop over its actual time span.

In the returnAtStart branch, each axis is evaluated at time % moveX.length (and the same for Y and Z). AnimationCurve.length is the key count, not the time of the last key. So a three-key curve wraps every 3 seconds whatever its real duration. Shorter curves get clamped at the end, and longer ones restart midway. The period I want is the time of the final keyframe, which I read through keys.LastOrDefault().time with System.Linq. Sorting keys myself would be redundant, because AnimationCurve keeps its keys ordered by time.

This still assumes each curve starts at time 0, which the existing behaviour also implies. An empty curve gives a zero divisor, just as length did before, so that case behaves no differently. Reading keys allocates a copy each frame, which is acceptable here but worth noting. The rocker expectation in MoverTests after 50 frames has to change from 50 to 41.36 degrees on Y, which pins down the corrected period. The spinner check at 90 stays as it is.